The job manager data contract classes are inconsistent about the type of a field id. Each lookup switches on `fieldId` as `int` and compares it against `(int)` enum cases. The `Fdef` descriptors it returns, however, are built with the same id cast to `UInt32`. These classes need to follow a single convention, with field ids treated as `int` from lookup through descriptor. That keeps them building against the field definition type and avoids signed/unsigned conversions at every call site. The stray `CsUtils` and `XmlManagedDoc` alias imports at the top of these files should also go.

Right now this class describes its fields in two places. One is a nested switch that resolves a field by id, with an outer switch on an index bucket such as `F0_INDEX` or `F9_INDEX` and an inner switch on `fieldId`. The other is `getAllFields`, which lists all eight fields. Both build `XmlManagedMsg.Fdef` objects from the name, `PrimitiveType.IMSDK_OBJECT`, the numeric id, and two booleans. The case labels already cast `returnFieldIndex` members to `int`, but the id handed to `Fdef` is cast to `UInt32`. The id therefore changes type inside a single method.

The aim is for the field id to be an `int` everywhere. The switch cases already use `int`, so the descriptor should as well. The sibling contract classes are moving the same way. In the SAP HANA metadata class, the bare literals such as 11516190 lose their `(UInt32)` casts entirely. That probably means `Fdef`'s id parameter is, or is becoming, `int`. I still need to check its constructor signature before I depend on that. I could instead keep `UInt32` and add an overload or an implicit conversion on `Fdef`. That would leave two id types in circulation and push the signed/unsigned question onto every consumer. Switching the case labels to `UInt32` is also unattractive, because `fieldId` is compared as `int` throughout these lookups. The smallest consistent change is to replace each `(UInt32)` with `(int)` and leave everything else alone.

The usings also need cleaning up. The file already imports `XmlManagedMsg`, so the `CsUtils` and `XmlManagedDoc` aliases are probably redundant. I should confirm that nothing in the file relies on an alias resolving differently from the plain namespace import. The same two lines come out of the sibling files too.

I have to be careful that nothing except the cast changes. Each field keeps its bucket, its name, and `IMSDK_OBJECT`. The fourth argument, the list flag, must stay `true` for `attemptsInfo` and `lmClientStatus` and `false` for the other six. The fifth argument stays `false` throughout. The order in `getAllFields` also stays as it is, starting with `lmClientStatus` and ending with `attemptsInfo`, in case any consumer depends on that order. The `default` branches that return `null` for unknown ids are untouched. Range is the only real edge case. The `UInt32` cast would only give a different value from `int` if a `returnFieldIndex` member were negative or above `int.MaxValue`. I should check the enum's underlying type and values, although the literal ids elsewhere are all small enough to fit in an `int`.

Other changes have to land alongside this one. The sibling generated contract classes are changing in the same way: the retention-details class, the class with `copyName`, `retainUntil` and `retainedBy`, and the SAP HANA metadata class. There are probably more. Any code that reads the id back off an `Fdef` and stores it as `UInt32` would now need a cast or a change of type. I should search for those call sites, and ideally for whatever generates these classes, so that a regeneration does not bring the `UInt32` cast back.

A test should check that `getAllFields` still returns the same eight descriptors in the same order, each with the same name, primitive type, numeric id, and both flags as before. For every known id, the lookup should return a descriptor whose id equals the `int` value of the matching `returnFieldIndex` member. A known id in the wrong bucket should return `null`, and so should an unknown id.